The back-end database checks are inconsistent across the codebase. Each file compares ADConnectionManager.BackEndDatabase against a different constant, and here it is a bare MSAccess whose source is unclear. That makes it hard to tell whether every check actually refers to the same Access-versus-SQL Server setting. Every comparison should use the one shared database-option enumeration, so the backend decision is uniform and traceable.

In this DatabaseHelper routine, four places compare ADConnectionManager.BackEndDatabase against an unqualified MSAccess. The first check picks OpenConnection against ARKMain.lst or the Ex variant. The second picks which query runs on the recordset. The third and fourth pick which close pair is used, CloseRecordset/CloseConnection or CloseRecordsetEx/CloseDBConnectionEx. The comments stress that open and close must use the same pair, so all four checks must agree. Other files reach the same property through BackEndDatabase.MSAccess, enuDB, srtDataBaseType, eInstallationScenarios and BackEnd. It is unclear that these are one enum, and a mismatch would silently send code down the wrong branch.

I'm changing every comparison to NTFSAuditorCommon.mGlob.DatabaseOption.MDB, matching the other forms that are being moved to DatabaseOption.MDB and DatabaseOption.SQL. I'm keeping the If/Else shape here rather than adding an explicit SQL branch. That way any non-MDB backend still gets the Ex close calls, just as it got the Ex open. Adding an ElseIf SQL check would leave a third value with an opened connection and no close. I still need to confirm that BackEndDatabase is typed or valued to match DatabaseOption, and that MDB carries the value Access installs had before. A test should run both backends and check that the matching open and close helpers are called in each case, including when the connection fails to open.